In the find dialog, if the replace tab is showing when I select a few text boxes, and I then switch back to the search tab, Find Next ignores my selection and starts from the first matching box on the page. The search tab should keep to the boxes I selected, however the tabs were set when I made the selection, just as the replace tab already does.

Each tab keeps its own search scope. m_listSelectedObject and its siblings send reads and writes to the fields ending in 1 when tab 0 is selected, and to those ending in 2 otherwise. makeFindList goes through those switching properties, so when it runs while the replace tab is up, it overwrites the replace tab's copy and leaves the search tab's scope stale. That is probably the whole document, or an older selection. makeFindAndReplaceList already always fills the replace copy, so the two builders do not behave alike. I would rather not make the properties ignore the tab. Instead, makeFindList should always write the search tab's fields directly: m_listSelectedObject1, m_listSelectedCell1 and m_bEnable1.

The existing rules stay as they are. Fewer than 2 selected ItiRects falls back to Document.m_listObjects, and with a single sheet, fewer than 2 selected cells disables the cell scope. Once makeFindList stops touching the replace copy, the place that refreshes finddlg when the selection changes also has to call makeFindAndReplaceList, or the replace tab would go stale. The summary comment on the properties needs rewording to match. A test should open the dialog, switch to tab 1, deactivate, select two boxes, reactivate, and go back to tab 0. Find Next should then land on the first selected box and then on the second.